Part of a wider rename of report-tree types. The report nodes no longer expose the property used for their display label, so the "no data available" message in the report control cannot be built. Both places that show this message should again name the report, using its label under the new naming.

In this control, two paths report an empty result: the one that opens a report and the print-preview path, which stops early when dataGrid.VisibleRowCount is zero or less. Both show Properties.Resources.NoDataAvailable followed by treeItem.Caption. In the related files the report objects are being renamed. ReportObject's label moves from Text to Name and its BIObject to Executor. VelrinexBIObject's Caption becomes Header. The logging calls move to extension methods. I am probably right that treeItem's display label now lives in Name, which the preview call here already passes to DesktopPrintManager.PrintZip. So Caption should not be used any more.

I am switching both messages to treeItem.Name and not to Header, so the message uses the same value as the print call. I still need to check what treeItem's type is and whether Name holds the user-facing label or an internal key. If it is an internal key, Header would be the better choice. The two messages should stay identical to each other. A test should confirm that an empty grid shows the report's name and does not open the preview.